The achievement panel mediator's imports have fallen out of step with where the shared UI helpers now live. The file pulls in several older namespaces and mixes a fully qualified JSUtil call with unqualified ones, so its names are resolved inconsistently and probably ambiguously. The same cleanup is happening in the other panel mediators. I want this file to build cleanly, with every helper and manager call going unambiguously to the intended class. Runtime behaviour must not change: anchoring, the data hookup, notification badges and the help face should all work as they do now.

Right now the mediator imports CEvent, Expand, DRARIRO and ALDAREX. In OnInit it calls Expand.JSUtil.AddUIAnchorByPixel with the full name, but OnHelpClick calls JSUtil.FormatUIString without one. GameDataMgr.achievementData, NotifyMgr.CreatNotifyPrefabMC and FaceCenter.OpenHelpFace are all bare names resolved through the ALDAREX import. I infer that JSUtil and related helpers are now meant to come from ZMG. If ZMG and ALDAREX are both imported, any name the two share would probably become an ambiguous reference. I haven't confirmed the exact overlap, but the sibling mediators are being handled the same way.

I'll import ZMG in place of Expand, DRARIRO and ALDAREX, so JSUtil resolves unqualified everywhere, including the anchor call. I'll write ALDAREX.GameDataMgr, ALDAREX.NotifyMgr and ALDAREX.FaceCenter in full at each use. I could keep `using ALDAREX` and alias only the clashing types, but that leaves a hidden dependency on which names collide. Full qualification at the few call sites is explicit and matches how RedEnvelopesFaceMdt, HuoDongFaceMdt and LiaoTianFaceMdt are being treated, so the mediators stay consistent.

Dropping DRARIRO and Expand entirely is the risky part. I need to check that nothing else in this file, beyond what I'm editing, needs a type from either namespace. Names like NotifyType, UIAnchor and UIEventListener must still resolve once those imports are gone. The other mediators and the remaining files in the sweep need the same treatment. The main test is that the project compiles without ambiguity errors. Beyond that, opening the achievement panel should still anchor Obj_Down, read achievementData, attach badges to UpLv_sp and OneKeyReward_sp at the same offsets, and open the help face with strings 40878 and 40879.